Survey points that an add-in creates through the API (for example a point named "SP1" at given coordinates) never show up in the rendered 3D view. The model holds them, but the user sees nothing. They should appear over the rendered scene as markers with their names, like the name labels do. This should work even when no joint, frame, section or shell labels are switched on.

The 3D view's name-label overlay draws joint numbers, frame numbers, frame section names and shell numbers into a viewport-sized bitmap, using the current GL matrices. It then blits that bitmap over the scene. Whether anything gets drawn at all is decided by a flag check that ORs together Joint.UniqueNamesJshow, Frame.UniqueNamesFshow, Frame.SectionsShow and the shell unique-name flag. With none of them on, the overlay is skipped entirely. That is why a survey point added through the API has no route onto the screen.

I am drawing the points in this same overlay instead of building a separate GL pass. The bitmap, font, projection and blit already exist here, and points with names are the same kind of thing as labels. GlSurveyPoints.NeedDraw() joins the activation check, so points alone are enough to turn the overlay on. Inside the drawing block, GlSurveyPoints.Draw(g, fnt, vw, vh) renders them, and the block then sets `any` to true. Without `any`, an otherwise empty bitmap would not be uploaded. The class summary needs updating to mention survey points.

The test should pin down both states. With no labels and no points, a redraw leaves the overlay texture width (_texW) at 0. After AddSurveyPoint, it takes the PictureBox client width. The point must be deleted afterwards so other tests are not affected.